The end-to-end tests do not cover two things users rely on. The first is inviting a friend by email from the referral screen, where the invite should appear in the list and a malformed address should be refused with a message. The second is being credited fit points for yesterday's steps. These flows need tests so regressions are caught before release.

Today the test class drives a simulated phone through `phone.Run` commands and checks both the rendered screen and the server-side store. It has tests like the community ranking one, but nothing for referrals or step-based points. For the invite test I log in, go from `settingsImageButton` to `referralPreference`, type a unique address into `emailEditText` and tap `inviteButton`. I then expect `#countTextView` to read "0/1" and the referee email to be listed. After that I type "not-an-address" and expect the message "This email address is not valid." The last check is that `ApiServer.Store.ByEmail(email).Referred` still holds only the first friend, which proves the bad address was never stored on the server. A Guid in the friend's address keeps runs from colliding.

For steps, I set 8000 steps, start `SplashScreenActivity`, open the notification and wait. I then assert that the Total row shows 9 points: 8 for the thousands of steps and 1 for going past 7,000. I also assert the store's `TotalFitPoints` is 9. I strip "\r" from the screen text before matching because the expected text spans two lines. The step count is shared phone state, so a `finally` block resets it with a bare "steps" command and later tests are not affected. The harness probably needs changes elsewhere to support the steps and notification commands and the referral endpoints; I still have to check those.